When the shared window thread in the test helper never starts (which happens now and then under Mono), ConVentana keeps spawning new threads forever and the test run hangs. It should give up after a few attempts and fail the test with a clear message instead of blocking indefinitely.

Right now ConVentana loops with `While hilo Is Nothing`. Each pass creates a thread that signals `listo` as soon as it runs, starts it with the execution context flow suppressed, and waits up to 5000 ms on `listo`. If that wait succeeds, the thread becomes `hilo`. Under Mono a freshly started thread sometimes never runs, so the retry makes sense. But nothing bounds it: if the runtime gets into a state where no new thread ever runs, the loop never ends and the whole suite stalls with no diagnosis.

I'll turn it into a bounded loop of three attempts that exits early once `hilo` is set, then assert that `hilo IsNot Nothing` with the message "el hilo de las ventanas no arranca". The worst case then becomes a clean failure after roughly 15 seconds rather than a hang. A thread that never signalled may still start late. It just isn't adopted as `hilo`, which matches what the loop already does. I'll also reword the comment, since the stall isn't tied to child processes.